When a movement is billed, the detail lines it produces carry the wrong billing type. Instead of naming the kind of document, the type field holds the billing object, such as "Vendor" or "Owner". Rates are keyed by document kind, so these lines probably never match the movement rate lines, and movements go unpriced or fail to cost. Every movement detail line should report its billing type as 'Movement', whoever the billing object is.

In GetMovementBillingOrderDetailListInfo, the query selects @BILLING_TYPE AS BILLING_TYPE, and that parameter is bound to billingObject. The same argument also picks the grouping column: MD.VENDOR_ID for "Vendor" and MD.OWNER_ID for anything else. So each row's BILLING_TYPE comes out as "Vendor", "Owner" or whatever the caller passed. The billing object's name has been put into the slot meant for the document type. Costing probably looks up rate lines by that type, so a movement never resolves to its movement rates.

The value is a constant for this method, so I write 'Movement' directly into the SQL and drop the BILLING_TYPE parameter. I could keep the parameter and just bind "Movement" to it, but a parameter only earns its place when the value varies. A literal also means Postgres does not have to infer a type for a bare parameter in the select list. Nothing else in the query changes: the grouping, the case and pallet arithmetic with NULLIF, the null filter on the object column, and the ordering all stay as they are.

The receipt query has the same mix-up, with @TYPE bound to billingObject, so it gets the literal 'InBound'. The order query already uses a literal, but it says 'Order', which does not match the 'OutBound' rate type, so that becomes 'OutBound'. A test should receive a receipt against an owner rate with per-quantity and fixed lines, and check that it is listed and costed at that owner's rate. For movements, the test should assert BILLING_TYPE is 'Movement' for both the Vendor and Owner billing objects.